The enemy test gets its summon by spawning the summoner prefab straight from the pool. It never goes through a hero's skills, so nothing shows that the skills actually bring up the summon or heal the hero. The test should drive these through the real skill path: the summon appears and attacks, and the heal restores the expected share of HP.

Right now the test puts SceneBuilders.SummonerPrefab into the scene directly with UIManager.Self.pool.Spawn at the player's position. It asserts one entry in Player.Self.Summoners and then waits for some enemy to die. That skips the skill system completely. A broken skill setup would still pass, and the heal effect is never checked. The scene builder also has to wire each hero's _playSkill[1] effect to the summoner prefab and _playSkill[2] to the heal prefab. Otherwise the skills have nothing to spawn. Those builder comments should name which skill does what.

In the test I make the hero invincible so a death can't break the sequence. I wait until the hero is in Move or Idle, since a skill probably won't start mid-action. Then I call UIManager.Self.SetSkill(1) and expect exactly one summoner that reaches SummonerState.attack. After that I wait for the hero to be free again, set curHp to 1, and trigger SetSkill(2). The assertion pins the heal to 1 + (int)(HP * 0.3f), matching the 30 % in the heal comment and the integer truncation. Every step uses a bounded Until, and the test still ends with Play.NoErrors.